The end-to-end tests drive the whole program through Program.Main, but some flows, such as vein authentication, raise modal message boxes. Nobody is there to answer them, so a run hangs until it times out. Date and weekday output also depends on the culture of the test machine. The tests need to finish on their own, check which dialogs appeared, and behave the same as on Japanese Windows.

Today the TestEnvironment base class creates a temp root and runs the program on a separate thread. It asserts that the thread ends within 60 seconds. If the program shows a MessageBox, that thread blocks on the modal loop and the join fails. I can't change the program to skip dialogs, because the tests should exercise real behaviour. So I'll answer the boxes the way a user would. A System.Threading.Timer ticks every 200 ms and looks through Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it marshals a close onto the form's own thread with BeginInvoke. Returning the timer as an IDisposable gives `using (CloseMessageBoxes()) RunProgram();`, which scopes it to a single run.

The closed captions are recorded in a MessageBoxes list so a test can assert exactly which dialogs showed up, for example only "静脈認証". Closing a form should answer OK. Because the UI thread adds to the list while the test thread reads it, it is locked. One caveat is that a form can be caught by two ticks before it closes, which could record its caption twice. A test that asserts the exact captions would show whether that happens.

For dates, I'll set DefaultThreadCurrentCulture to ja-JP in a static constructor. That way every thread, including the program thread, formats dates and weekday names the Japanese way.